The OTP burner's handling of the user's data file has no test coverage. Two behaviours need to be pinned down. Bytes written to a block must come from the file but be capped at the block's size, while the file's full length is still reported. Verification must compare the chip only over the part the file covers and report the first mismatch. A missing file should read as empty. These rules decide what gets burned into one-time-programmable memory, so a regression would spoil parts that cannot be reprogrammed.

The burner reads the chosen file and turns it into block writes, then checks what it reads back from the chip against the same file. As I understand it, `OtpBurnerApp.OtpBurner.ReadFile(path, max)` returns a tuple of the file's real length and its data cut to `max`. A missing path gives `(0, empty)`. `CompareFile(path, chip)` returns whether the bytes match, plus the address, the expected file byte and the actual chip byte of the first difference. Both are non-public statics, and the burner window can't be driven from a test. So I plan to reach them by reflection from the existing test class rather than widen their visibility only for tests.

For the test I write a five-byte temp file and read it with a cap of 3. I expect length 5 and data `{1,2,3}`, which shows the cap trims the data without hiding the real size. Reading a path that does not exist should give `(0, Array.Empty<byte>())`. For the compare I use a chip buffer one byte longer than the file with `0xFF` at the end. It must still match, because bytes past the file's end are left alone.

A second chip buffer differs at index 2 (9 in place of 3) and again at index 4 (0 in place of 5). The result must be `(false, 2, 3, 9)`, so only the first difference is reported, with the file byte before the chip byte. The temp file is deleted in a `finally` block. The test needs `System.IO` and `System.Reflection` imports.